The UI test suite keeps several private copies of the same two helpers. One picks an item row from the picker into the sale. The other polls a server endpoint until its answer contains a given text. SavedListsTests has its own pair, another test class has a differently named pair (Add and Served) that behave slightly differently, and a third class borrows SavedListsTests' statics. The duplicates drift apart and leave tests coupled to each other. Every test should use one shared way to sell an item row and to wait for the server to show data.

Right now SavedListsTests declares two internal static helpers. Sell(rig, row) runs "tap EntryFullName" and then "item ItemsListView " plus the row number. ServerHas(rig, path, text) calls rig.Get up to 40 times, with a 500 ms Task.Delay between tries, and stops early once the answer contains the text. Another test class reached into these statics, probably through a using static or a base class. That makes one test file depend on another file's internals. A third class keeps its own private Add, which is the same as Sell, and Served, which polls differently: it runs "wait 0.5" through the rig before each Get, so it drives the app's clock and does not sleep in real time.

The root issue is that these helpers are really about the rig and not about any single test's subject. Picking an item into the sale and waiting for the server both act only on the Rig. So the obvious home is the Rig itself, as public instance methods Sell(int row) and ServerHas(string path, string text). Call sites then read as rig.Sell(3) and rig.ServerHas(...), in the same style as rig.Do, rig.Run and rig.Get. I also considered a shared static helper class, or leaving the statics in SavedListsTests and letting everyone import them. I prefer neither: the first adds a file for two one-liners, and the second keeps the odd dependency between test classes.

I move the SavedListsTests version of ServerHas unchanged: 40 tries, a 500 ms real delay, and the last answer returned whether or not it matched. The loop condition assigns answer before it checks, so the first Get happens with no delay, and a timeout still hands back the last body so the caller's Assert.Contains fails with useful output. I keep the comment about the item picker's row order (1 Bottled Water 200, 2 Milk Tin 1200, 3 Rice 1500, 4 Sugar 800), because the row numbers mean nothing without it.

Folding Served into ServerHas is the one change in behaviour. Served advanced the app with "wait 0.5" before each fetch, so background uploads ran on the simulated timers. ServerHas only sleeps for real. I need to check whether the tests that used Served still pass once their uploads are driven only by real time. Pay_cash_prints_the_receipt... is the one most likely to be affected. If the phone's upload timer only fires when the rig is told to wait, those tests could spin for the full 20 seconds and then fail. If so, Served's wait step should probably go into the shared method, or the affected test should call "wait" on its own. The other class's Tap and Invoice helpers are specific to that screen, so they stay where they are.

Every caller has to change. In SavedListsTests that means each Sell(rig, n) and each await ServerHas(rig, ...). In the other class it means each Add(rig, n) and each Served(...) call. The third class currently uses Sell and ServerHas from SavedListsTests. I'll check whether it still needs Today from there, since Today stays behind as an internal static. Held, and the tests' Today, remain local.

This is a pure refactor, so no new test is needed. What pins it down is that the whole suite compiles and passes as before. That includes the cloud-list tests that wait on /list_save.ashx and /listsales.ashx, and the Payment.ashx check for Ada Stores paying 1400.00. Most of all, I'll watch the tests that used Served, since they are the ones whose polling changes.